The red-point check in LoadCardGroup's RefreshRedPoint looks up the card-develop and skill-upgrade unlock levels with the raw ids 10 and 12. A reader cannot tell which features these are, and they break silently if the ids change. The lookup should name the features it means.

RefreshRedPoint decides whether a slot shows a red point. It shows one when the slot itself asks for it, or when the card can be developed or can have its skill upgraded. For the two card checks it passes LevelOpenSystem.openLv(10) and openLv(12) as the unlock levels. The numbers only make sense to someone who already knows the level-open table. The same two ids also appear in KuaFucardGroupEditCtrl, and id 12 in UpAtiveCardCtrl, so I am replacing them across those places as one cleanup. I will use the BattleUILogicType entries: JingDuAdd for develop and SkillAdd for skill upgrade.

I am not adding local constants, because that would just spread new magic values around. The enum members need to keep the values 10 and 12. I still need to check that, and that openLv accepts the enum directly or through a cast. If both hold, the red-point behaviour does not change. A test should confirm that a card which is developable, or skill-upgradable, at the player's level still raises a red point in its slot.